After a power-up is caught and adds a shot, retrying the game does not bring the cannon's shot count back to its starting value. A fresh retry should show the normal starting shots on the fire counter, not the count inflated by the earlier power-up.

The Job08 test catches a powerMore1 power-up in the classic setup with seed 17. It checks that the power-up scores, adds a shot and flies to the cannon, then disappears from Engine.Objects. It never looks at what happens afterwards. The bug is probably that the extra shot lives in state that RetryGame does not reset, such as a shot or bonus counter on GameController or on the cannon. The fire count then carries over into the next round. The real fix belongs in the retry and reset code, which is in other files I still need to look at.

Here I make the test keep the GameController that Classic returns. After the power-up is gone, the test calls RetryGame, runs "wait 0" so one update can refresh the UI, and asserts that FireText reads "5". Checking the visible text rather than an internal field pins down what the player sees. I also update the header comment wording.